The level widget drifts off its proper spot. Its show and hide slides move 300 units relative to wherever it happens to be. If a show or hide is interrupted mid-slide, the widget ends up permanently offset. It should always come to rest at its original position when shown, and 300 units left of that when hidden, whatever order the calls come in.

Right now the show branch in UILevel tweens anchoredPosition.x to the current x plus 300 with DOAnchorPosX. The hide branch tweens to the current x minus 300. The isShow flag only blocks a repeated call with the same value. If a hide is cut short by a show, the show adds 300 to a half-moved x and overshoots. Each interrupted pair leaves a permanent offset.

I'll capture the resting anchoredPosition in Init as a Vector3 field and aim both slides at fixed targets: vector.x for show, and vector.x - 300 for hide. Then any tween, however interrupted, ends at one of two known spots. I capture it right after base.Init(), before anything in Init could start a slide. I'm doing the same thing for UIGold. In UISeed and UIDiamond I'm moving the capture ahead of GuidShow. A test should toggle show and hide quickly and check that x settles at exactly the resting value or 300 left of it.